The boss tests only get part of the way through several fights, and two bosses have no tests at all. The Scrap Tumor is checked only up to its intro. Nothing checks that the Researcher picks its opening drop from where the player stands, or that it rests only once it reaches its health floor.

I want tests that play these fights the way the game does:

- the Scrap Tumor's full fight, ending at the exit door;
- the Researcher's opening drop and resting;
- the Blasphemer's time-slow fields and its exit to the final map;
- both endings of the final map, with and without skill 11.

These behaviours should stop breaking without anyone noticing.

BossTests already has the pieces these fights need. LoadBoss loads an arena, Boss finds a boss by name, Current reads the animator's playing clip, and Sensor(...).Hit applies damage. Flow.RunUntil advances frames until a condition holds or a frame limit runs out. I want to use these to drive whole fights through the real scene flow rather than calling boss internals. The Scrap Tumor test then becomes a plain sequence. It checks the intro clip and waits for "BossUI/Bar", then checks 900 hp. It waits for a PrjctBossScrapTumor and then a PrjctSmallScrapTumorTp1. After a killing hit, it waits for "ExitDoor" and asserts that collection Boss 0 is unlocked and that no tumor projectiles remain.

The Researcher is harder, because LoadBoss alone puts it in the wrong state. Its intro only starts a second after the load once the talk has already been had. So I need a loader that does four things in order. It saves the Researcher as met and FacilityManagement at 1. It fades into Main 3 and waits for the EquipmentManager to finish instantiating. It picks up the player. Then it fades into Boss 1 and waits for the scene to load and the fade to end. The first pattern is chosen once from the player's side, so I loop over three x positions (right, left, under). I reload each time instead of moving the player mid-fight, and I expect ClipAttackType02, 01 and 06 in that order. Within each pass I wait for ClipIdle, hit it for 10000, and expect the next clip to be ClipRest. That pins down that it rests at its floor whatever the side.

The final map has two endings, and the test should cover both through input. A small helper holds D until a condition holds, then releases it. Without skill 11, walking right should reach Main 5 and never Main 6. With skill 11 selected on the player's EquipmentSkill child, walking triggers "BossIntro". I release D there, since the intro moves the player. Then I wait for x past 200, where the Anemone is, and check its bar and 8500 hp. After a large hit, I expect the player to be brought back below x 100, collection Boss 6 to be unlocked, and walking on to reach Main 6.

For the Blasphemer, the test checks that eight DmgBoxBlaspTimeSlow fields appear in the right stance. It waits 40 frames so the fields are past their half-second arming, then moves the player onto one. It expects the SlowDown debuff effect to show and the field count to drop to seven. Next, it waits for "Left_Idle". A 100000 hit should leave it at exactly 0.1 hp, because the first phase floors there rather than dying. The exit door should point at SceneMode.Boss and Layouts.FinalMapIndex.

None of this runs until the layouts exist. BossKey(5) and FinalMapIndex each need a registered scene. The Scrap Tumor needs to actually find the player. Forcing isPlayerInSight is a shortcut, so I'd rather rotate it to face the player and give its MonsterSight a 40 sight range. Its position moves from x 14 to 10. The arena builds "AllMobprojectiles" and "AllTemporaryMobs" itself, but MonsterManager probably adds those roots after each scene load. I'll drop them from the arena so they are not duplicated, and check whether anything else relies on the arena making them.

The frame limits are guesses sized to the clip lengths, so I want each one to be generous but still bounded. The StageTests boss-door test currently expects a message about a missing 'Boss0' layout. Once Boss 0 has a layout, that test should instead assert that Boss0 loads, Stage0 unloads, and the scene mode becomes Boss.